The combo box's template-setup code stores the items presenter in a local variable misspelled as "itemsPreseneter". Please correct it to "itemsPresenter" so the code reads cleanly and turns up in searches. This is part of a wider spelling cleanup across the common library, and behavior must not change.

When the template is applied, the combo box looks up PART_ItemsPresenter with GetTemplateChild and casts it to UIElement. It keeps the result in a local named itemsPreseneter and hooks ListBox_MouseClick to its PreviewMouseLeftButtonUp. The name is only a typo, and it makes the code harder to read and to find. The variable is local, so renaming it affects only the declaration and the one place that subscribes the handler. The comment above it already says the template must supply both PART_ItemsPresenter and PART_FilterTextBox, and that neither is null-checked. I leave that as it is, because adding a null check would change behavior and this is meant to be a pure rename.

The same cleanup covers other misspellings in the library. EnsureWindowOnSceen on MoveWindowHelper becomes EnsureWindowOnScreen, and that also means fixing its doc comments, its seealso reference and the call in LargeHighVisibilityDialog. CachedObjectWapper becomes CachedObjectWrapper, along with every local that uses the name. Both of those are internal, so probably only in-assembly callers need updating, but I should search for other uses before renaming. No new test is needed beyond a build that compiles. Any existing behavior around mouse clicks on the combo box list should keep passing unchanged.